Two small utilities give wrong answers. Asking the logger how many messages were logged at certain levels, using a mask with one bit per level, returns the wrong count. Setting a bit in a MemBlock does not read back correctly and lands in the wrong place in the hex string. Both need fixing and covering with tests.

GetMessageCount tests the mask against the enum value cast to uint, as in levelMask & (uint)Level.Error. A caller building the mask as 1u << (int)Level.Error sets a different bit, so the wrong levels match. A level whose enum value is zero can never match at all. I am keeping the one-bit-per-level convention callers already use and comparing against 1u << (int)Level.X for every level, with a doc comment showing how to build the mask. In MemBlock.SetBit the mask is 0x01 << nBitNo, which numbers bits from the low end. GetBit and the hex output probably count from the most significant bit. I am switching both the set and clear branches to 0x80 >> nBitNo so all three agree.

The tests should log one Debug, one Warning and two Errors. An Error-only mask should count 2, and Error plus Warning should count 3, so Debug stays out. For MemBlock, starting from "00 00", setting bits 0 and 9 should read back as 1 and print "80 40 ", which checks that bits are numbered from the top across the byte boundary. Clearing bit 0 should read back 0.